The questionnaire view model still names the file-open mode and access enums through the old Uma.Utility namespace. The rest of the app now uses WelriVio.Utility, so this code no longer builds. Opening a saved questionnaire picture from local storage should compile and behave as before.

When a row has a saved picture, the view model gets the local file from the picture handler and checks that it exists. It then opens a read stream with LocalFileMode.Open and LocalFileAccess.Read, both written fully qualified under Uma.Utility. The other files being touched reference WelriVio.Utility, for example new using directives and IRotatingFileDisplayLogger declared in that namespace. So Uma.Utility is probably no longer referenced, and these two qualified names are what break the build.

I could add a using for WelriVio.Utility and drop the qualifier. Keeping the fully qualified form is the smaller change, though, and avoids clashes with other LocalFileMode-like names in this file. The mode and access values stay Open and Read, and the DataReader handling after the stream opens is unaffected. I still need to search for any remaining Uma.Utility references in the project. A test that loads an existing saved picture and gets its bytes back would cover this path.